The OzImg code has redundant casts: an extra double conversion in the aspect-ratio calculation, and int casts on color channels passed to OzColor.FromArgb. They add noise and analyzer warnings. The casts should go, with no change in behaviour.

The resize helper computes coef by casting both img.Width and img.Height to double. Casting only the denominator is enough, because the division is then done in floating point. So the cast on img.Width adds nothing. In the two recolor loops, every channel of `to` and the alpha of origColor is cast to int before going to OzColor.FromArgb. The channels are probably already int-compatible (byte or int), so these casts are probably redundant as well. I should check the channel types and the FromArgb overloads first. If a wider or different overload would get picked once the casts are gone, behaviour could shift.

I'll drop the casts and not rewrite the expressions, so the arithmetic and the transparency checks stay the same. Edge cases to think about are a zero-height image, which behaves the same either way, and channel values at 0 and 255. A test should pin the 800x600 into 400x400 result of 400x300 and the 600x800 result of 300x400. It should also check that transparent pixels are filled with `to`, and that opaque pixels keep their alpha while taking `to`'s RGB.